Changing an AD range, a DA range or a DA output level before the COM port is open still tries to write to the serial port. That write fails, so a user who picks settings before pressing start gets an error. The DIO buttons already do nothing while the port is closed. The range radio buttons and the DA0/DA1 track bars should behave the same way: send nothing until the port is open. Moving a track bar should still update its hex label, so the display keeps matching the slider.

Every range handler does the same thing today. radioAD0 to radioAD3, RadioDASet00 to 07 and RadioDASet10 to 17 each build an "S" + numericUpDown3.Value + command string, call serialPort1.Write, then call ReadExisting to clear the acknowledgement. The DA track bar scroll handlers first set TextDASet0 or TextDASet1 to the padded hex value from correctZero, and then write "D0" or "D1" plus that text. None of them checks whether the port is open. SerialPort.Write and ReadExisting throw InvalidOperationException on a closed port, so any interaction before the start button fails. The range handlers also ignore Checked, which means one click runs two handlers: one for the button being cleared and one for the button being set. Either of them can throw.

The DIO handlers apparently already do nothing while the port is closed, since the existing test expects their colours to stay white. I will match that and put an early return on serialPort1.IsOpen at the top of each handler. One alternative is to disable the radio groups and track bars until the port opens. That changes the UI and would need matching enable/disable logic on close. Another is a shared send helper that every handler goes through. That would be tidier, but every range handler is a separate two-line method and the file already repeats the same pattern, so a guard in each one stays closest to the current style and is easy to review. The existing comments in the AD0 handler explain why ReadExisting follows each write, and I will extend them to say that nothing is sent while the port is closed.

In the track bar handlers the guard goes after the label assignment, not before it. That way TextDASet0 and TextDASet1 still follow the slider when the port is closed, and the rule that the label and the sent value are the same string still holds once the port is open. If I put the guard first, the label would go stale.

Some edge cases. Both the clearing and the setting radio handler now return early when the port is closed, so nothing throws. If the designer sets an initial Checked state, that probably fires a handler before any port is opened, and the guard covers that as well. The guard does not resend a range or level that was chosen while the port was closed once the port opens. I am not changing that here. The skipped code 04 and the bank-1 codes 10 to 17 are not affected.

Nothing else in the file should need to change. I should still check whether any other handler writes to serialPort1 without a check, for example the numericUpDown3 change path or anything run from a timer, because the same failure would show up there.

For the test, I will broaden the existing closed-port test and rename it to ChangesWhileThePortIsClosedSendNothing. Before the start button is clicked, it should set radioAD2 and RadioDASet02 to checked, set trackDASet0 to 0xff, and invoke trackDASet0_Scroll directly, because setting Value in code does not raise Scroll. It should then assert that TextDASet0 reads "00ff". Reaching that assertion proves no handler threw, and the label check confirms the display still updates. The rest of the test, which opens the port and checks that DIO works afterwards, stays the same.